The bid x ask footprint view draws nothing in its cells. Its painter has an empty PaintSeries and never gives its fill and text brushes a value, so a chart in that mode shows blank columns. Each cell should show a filled background with the level's bid and ask volumes, written as "bid x ask" and centred, plus the usual separator outline. This brings it in line with the other footprint views.

Today SolidBrushPainter passes StringAlignment.Near to FootprintPainterBase. It declares solidBrush and textBrush but its constructor never sets them, so they stay null. Its PaintSeries body is empty. GetLevelWidth reports zero, and I leave that as it is. Whatever the base passes in as bounds for a cell, nothing gets drawn there. The sibling painters for delta, delta percent and total volume are being filled in the same way at the same time. They all switch to Center alignment and draw with LabelFont and TextFormat inside bounds, then outline the cell with SeparatorPen, or with outlinePen for total volume. I follow that pattern so the views look consistent.

The plan is to build a white SolidBrush and use black text in the constructor, then in PaintSeries fill bounds, draw the text and draw the separator rectangle last so the fill does not cover it. The text is SellVolume, then " x ", then BuyVolume, because bid volume comes first. A zero side should still print as 0. A test should play known trades into two bars and check that the levels hold the right volumes. It should then paint the chart and compare the cell's pixels, a few pixels in from the edges, against a reference drawn with a centred format.